The top stick weapon, バスガルズオルズ, costs 502,272,000G, which is below the 如意棒 it follows at 358,400,000G scaled by the usual step. A player with about 600 million gold can buy the strongest stick far too early. Its price should be 5,022,720,000G, and a battle test should guard this.

In the weapon master data, WeaponMasterData[10] (バスガルズオルズ) is priced at 502272000. The stick line climbs steeply: 1920000, then 40320000, then 358400000. Against that curve the top entry looks like it lost a digit, and 5022720000 fits the progression. So I only correct that literal. The value no longer fits in an int. The WeaponData constructor and whatever stores or compares gold probably need to take a long. I still need to check that parameter type and the purchase comparison, because an int would either fail to compile or silently truncate.

For the test I extend the existing shop test in BattleTests. It flips index 9 of MasterWeaponHidden to "1" to reveal the top stick, sets PlayerDataGOLD to 600000000, and taps through to the purchase. Then it asserts the gold display at (550, 28) still reads "600,000,000G". That pins the point that 600 million, which the old price allowed, is now not enough.